Two grid crashes need regression coverage. A RentGrid bound to a plain List and sorted through the custom sort can throw when the user clicks the add-row button and the add callback appends to that list. Pressing Delete in the combo box cell's editor can also throw. Both paths should work without an exception, and tests should guard them so they stay fixed.

The existing UI tests already build a RentGrid on a shown Form, so I follow that pattern. For the sorting case, I bind a two-item List of Rent and apply a DgvCustomSort on the first column, ascending. The callback passed to SetAddEntry appends a third Rent to the same list and returns true. I then find btAddRow through Controls.Find and call PerformClick, because that is the path a user takes. The grid probably rebinds or re-sorts after the callback, and a plain List gives no change notification, which is likely where it goes wrong. The test pins only the outcome: no exception, and the list holds three items.

For the combo box case, I do not want to drive a full edit session. I create the editor from DgvComboBoxCell's EditType with Activator.CreateInstance, which needs a using for System. I host it on a shown form so its handle exists, give it some text, and call EditingControlWantsInputKey with Keys.Delete and no data-grid preference. The assertion expects true, meaning the editor keeps Delete for itself instead of passing it to the grid. If that method throws or returns false, the test fails.